The error-variant members of `OfflineState` spell out the full namespace path of `ODDLError` wherever the type appears. The signatures are hard to read and stand out from the rest of the class. The type should be written by its short name, with behaviour left exactly as it is.

Today `createError` takes an `elmevio.odl.intf.types.erschema.ODDLError`. `asError` returns that same fully qualified type, and inside `asError` both the local variable and the cast repeat the full path. The logic is small. `createError` builds an `OfflineState` with variant 2 and the value boxed as object. `asError` checks `isError()` through `SchemaException.ensure` and then casts the stored value back. None of that needs to change; only the spelling of the type does.

I'll write plain `ODDLError` everywhere. I prefer that to a using alias, because an alias would add a second name for one type. This only compiles if the file already imports `elmevio.odl.intf.types.erschema`, so I need to confirm that directive exists or add it. I also need to check that no other `ODDLError` is in scope that would make the short name ambiguous or bind to the wrong type. Other spots in the file that still use the long form probably deserve the same treatment. Tests should confirm that `createError(x).asError()` returns the same `x`, and that `asError` on a non-error state still fails the `ensure` check.